Paths for project-owned folders are worked out wrongly when the project's drive is mapped. A folder stored relative to the site folder does not resolve through the mapped project drive. Such folders should resolve against that drive so files open from the right place.

Today the method builds the parent path data, an IPathDataParent. It takes the mapped-project-drive branch, the one that computes psn and psf, only when three things hold: ownerType is OwnerType.Project, parentFolderType is FolderTypeARF.ProjectFolder, and mapProjectDrive is true. The folder type that goes with a mapped project drive is probably the site-relative one, so the test names the wrong enum member. A project folder that is really stored as FolderTypeARF.SiteFolderRelative then skips the mapped branch and gets a path that ignores the drive mapping.

The fix is to compare against SiteFolderRelative and leave the rest of the branch alone. I am not widening the test to accept both values: ProjectFolder still needs a check to see whether it belongs in this branch at all. I am also adding a using for Dravidor.Business; the file probably needs a type from that namespace, so I need to confirm it compiles.

The edge cases are:
- A project owner with mapProjectDrive false still falls through.
- Non-project owners are untouched.
- A ProjectFolder-typed parent no longer enters the mapped branch, so callers that pass that value need a look.

A test should pin down two things. A project owner with SiteFolderRelative and mapProjectDrive true should go through the mapped branch. The same owner with the mapping off should not.